The first-person walker script reads and writes everything through the Boo/UnityScript runtime helpers. That covers the controller's height, the ReticleChanger's ReticleType, and the label built from it. Every access is a string-named, late-bound lookup, so a misspelled member or a wrong type only fails at runtime, and the script depends on the UnityScript runtime assemblies. The script should use ordinary typed C# access and keep its current behaviour: the same standing height, the same reticle switching on 1 and 2 (main row or keypad), and the same on-screen label.

Right now Awake gets the standing height by calling UnityRuntimeServices.GetProperty on the CharacterController with the string "height" and unboxing it through RuntimeServices.UnboxSingle. FixedUpdate sets ReticleType to "Default" or "Tank" through RuntimeServices.SetProperty on whatever GetComponent("ReticleChanger") returns. OnGUI goes furthest: it builds an object array and reflectively invokes GUI.Label, concatenating "Reticle Type: " with the property through InvokeBinaryOperator. None of this gets type-checked, and it is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

I'll cast the components and use the members directly. For the height I cast GetComponent(typeof(CharacterController)). RequireComponent on the class makes the controller's presence a fair assumption. For the reticle I cast GetComponent("ReticleChanger") to ReticleChanger and assign or read ReticleType. I keep the string lookup rather than switching to a generic or typeof call so the behaviour stays as close as possible. The OnGUI label becomes a normal GUI.Label with plain string concatenation, which matches the other label already in that method. With that done, both runtime usings can go.

ReticleChanger gets the same treatment: a typed loop over Component[], a cast to Reticle, and direct calls to GetName and the visible field. Its ReticleType has to stay a public string member for my assignments to compile, and I still need to check that Reticle exposes GetName and a settable visible. One edge case: if no ReticleChanger is attached, the cast yields null and the access throws. The old late-bound calls probably failed then too, so I'm not adding a guard. A play-mode test should confirm that pressing 1 and 2 switches the visible reticle, that the label reads "Reticle Type: Default" or "Reticle Type: Tank", and that controllerHeight equals the controller's height after Awake.